The log manager can only post log entries to the current context's log stream, with hour and minute query parameters, and it reports nothing but a true or false. Other parts of the game need to push an arbitrary JSON string to a named stream of their choosing. They also need to see whether the server accepted it and what it replied, so they can decide what counts as done. The upload URL should also be settable on the component, not fixed in code. The existing log-posting behaviour and its console messages must stay as they are.

Today the log-posting method builds its URL from `_uploadUrl`. It fills `{stream_name}` from `_currentOpenObserveContext.currentLogStreamName` and appends the hour and minute. It then creates a `UnityWebRequest.PostWwwForm`, sets the token header and sends the request. It inspects `request.result` itself, prints an error or a "success?" line with the trace id, and returns a bool. The request setup and the result handling live in one method, so no other caller can reuse the send without taking the log-specific URL and the bool-only outcome. `_uploadUrl` is also `private readonly`, which keeps it out of reach for anyone configuring the component.

I want to split the method at the point where the request comes back. A private `PostJson(url, payload, traceId)` keeps the existing request construction, header and send, and returns the finished `UnityWebRequest`. The log method calls it and keeps its current success and error messages and return values unchanged. On top of that, a public `TryUploadString(payload, streamName, description, onUploaded)` substitutes the given stream name into `_uploadUrl` without the hour and minute query. It logs a start line and a done/failed line keyed by a fresh trace id. It then passes the success flag and `downloadHandler.text` to the callback and returns whatever the callback returns. I prefer a callback over returning the raw request because the caller then never touches `UnityWebRequest`. It also lets the caller's async follow-up, such as parsing the reply or retrying, decide the final bool. I'm making `_uploadUrl` a public field so it can be set per instance.

Edge cases: on a failed request the callback still runs, with `false` and whatever body came back, which may be empty. Callers must cope with that. The description is only used in log text, so an empty one just gives terse messages.

Callers of the new method live elsewhere and still need wiring. Anything that reads `_uploadUrl` should keep working now that the field is writable. Tests should pin down a few things. The stream name is substituted into the URL with no query appended. The callback receives the success flag and the body on both success and failure. The method returns the callback's value. The existing log path still returns false on a non-success result and true otherwise.